Some message files use the `[MyAttribute(n)]` length marker on string and array fields without a `using PokerCommon.Model.Msg` line. They fail to compile because the attribute is only visible inside that namespace. The attribute should be usable from any file without an extra using, so that these message definitions build.

Today `MyAttributeAttribute` is declared inside the `PokerCommon.Model.Msg` namespace, next to the fixed-length constants class. Files that import that namespace resolve `[MyAttribute(...)]` fine. Other message files name it with no using line, so the compiler cannot find the type. I could add the using to each such file, but more of them are coming and some may not be mine to edit. Moving the class itself into the global namespace makes it resolvable everywhere. Its body, `AttributeUsage(AttributeTargets.Field)`, the `m_iLen` field and the constructor stay the same.

Files that already import `PokerCommon.Model.Msg` still resolve the name, now through the global namespace. `XConvert.GetLen` reads the attribute by type, so it should be unaffected. I need to check that no other type named `MyAttributeAttribute` exists anywhere, or the name becomes ambiguous. A build containing a file that uses the attribute without the using line is the real test. A serialization round trip should confirm that `m_iLen` is still honoured.